After a pick list is submitted, the list closes even when the server answers with an error. The user never sees the message and cannot fix the list and resubmit. An error should keep the list open and show its message. A later successful submit should close it.

Right now OnSubmitPickListDone clears IsBusy and raises PickListDone whenever anyone is subscribed. It does so after every completion, whether IsPickListAccepted or the request error handler recorded an error or not. The owner closes the pick list on that signal, so an error-response answer or a failed request disappears along with the list. I will raise PickListDone only when HasError is false. There is a catch. The ErrorMessage setter ignores null, and nothing resets the message, so HasError stays true for the rest of the instance. Once an error is set, the list could never close again. The submit path therefore has to reset ErrorMessage to empty when it sets IsBusy, and the comments on the setter and the event need updating to match.

The test should subscribe to PickListDone and check that the done handler fires after an accepted answer. It should then feed an error-response to IsPickListAccepted, call OnSubmitPickListDone, and check that the event does not fire and that ErrorMessage holds the error text from that response.